The Excel message preview is meant to show exactly the SMS that will be sent for the selected row, but the preview and the real sending loop fill in the template separately. They already differ: the sending loop only reads a row's cell when that field's placeholder appears in the template, while the preview reads the cell for every listed field. So the preview can fail, or drift from the real message whenever one side is edited. The preview should fill in the template exactly as sending does, so a user can trust it before sending to many recipients.

There are two copies of the placeholder filling. Inside SmsHazirlaExcel's loop over grdExcel rows, strMsgTemp is reset to rtxtMsgExcel.Text. Then, for each field in m_dtAlanAdi, the name from grdAlanAdi's "AlanAdi" cell is turned into the placeholder form, with spaces becoming underscores. If IndexOf finds it, it is replaced with the matching cell of the current row. That cell is looked up by stripping the angle brackets and turning underscores back into spaces, and the value is trimmed at the end. btnOnizle_Click, whose comment says it shows the fields "as SmsHazirlaExcel puts them", repeats the loop for grdExcel.CurrentRow. It has no IndexOf guard, so it reads the cell value for every field even when the template does not use it.

The cause is plain duplication. I will move the per-row filling into one private method on the form. It takes a DataGridViewRow and returns the filled template, keeping the IndexOf guard. SmsHazirlaExcel calls it with grdExcel.Rows[i] and the preview calls it with grdExcel.CurrentRow. I considered only adding the guard to the preview. But that keeps two copies that can drift again, and the preview's whole point is to match what is sent. Passing the row, not an index, lets the preview use CurrentRow without looking up its index.

Once the loop moves out, the locals strTemp and iIndex in SmsHazirlaExcel are no longer used and go away. strMsgTemp stays, because the code after it keeps working on the filled message. Its first assignment from rtxtMsgExcel.Text, near the top of the method, is probably still read by the Access branch, so it stays. The preview's summary should name the shared method so the link is clear. Some behaviour stays the same in both paths. Replacements run one after another, so a cell value that happens to contain a later placeholder would be replaced again. A null cell value would still throw in ToString. Both paths now share these quirks, so they still agree.

A test should fill grdAlanAdi and grdExcel and check that the preview text for a row equals the message SmsHazirlaExcel builds for that row. A second test should list a field that the template does not use and whose column is missing from grdExcel. Previewing should then not throw, matching how sending already skips that field.